Editing a message in the Messages screen misbehaves. The type picker always opens on "General Message", whatever type the message actually has, so saving quietly changes the type. Saving an edit also adds a second message next to the old one instead of replacing it. This happens for messages added earlier in the same visit too. An edit should keep the message's type and leave exactly one message in place.

Right now the editor's setup hard-codes MessageType to a new BaseInfo with id "1", "General Message". That object is not one of MessageTypes, and it ignores Item.Type. Save always calls AddMessage, and the service has no update call, so an edit simply adds a new message and the old one stays. The fix for the picker is to look up the entry in MessageTypes whose Id matches Item.Type.ToString(). That way the picker shows the real type, and it holds an instance from its own list rather than a separate object. For save, I need to replace the message. AddMessage must return the new id, which means a Task<long> built from the MessageId on AddMessageResponse. Then, when Item.DataStatus is not New, I call RemoveMessage with the old Item.MessageId, and after that I store the new id on the item. I add first and remove second so that a failure part way through leaves the old text behind rather than losing the message.

For messages added in the same visit to count as edits, the list VM must set DataStatus to Unchanged after inserting a new message. Otherwise the next edit adds a duplicate again. ClearMessagePage also has a bug: it subscribes the handlers again where it should unsubscribe them. The test should check that the Edit screen shows "Alert Message". It should also check that editing a message added during the visit leaves a single "Emma needs" row, and that after a delete and reopen, only "Emma needs her sun hat." remains.